The Play Games test only checks that some best score gets reported to the leaderboard. It never checks that achievements unlock when a player claims enough of the board, or that the achieved percentage reaches the UI. The play-button avatar animation in the test host also never disables itself after playing, so its visibility after the external start is not covered. Tests should pin down all of these.

Today J19 starts a session with the default bots, presses UIStartBigger and quits through Escape and the YES dialog. It then asserts that a score of 35 is reported to YOUR_LEADERBOARD_ID. That number depends on whatever happens during those few frames, and nothing shows that achievements are reported or displayed. I want a deterministic round. So I start with bots off and steer the local player from its start position: turn right at Y+11, down at X+4 Y+11, and down again at X+4 Y+4. After nine frames the score text should read "5%". After quitting, the printed log should show score 50 reported, YOUR_ACHIEVEMENT_ID_1 unlocked, and AchievedText equal to "5%". Checking the in-game percentage first makes a failure in the steering easy to tell apart from a failure in the reporting.

In the external-start test, PlayBtnAvatorAnimation stays shown because the host only gives it an Animator. On the real object, a disable-after-animation behaviour probably turns it off. I add AnimDisableAfter to that object in the Host. The test then sends DisableAfter alongside ExtStartGame and asserts the object is hidden, while the player is alive with face 8. That behaviour still needs a look to confirm it responds to the DisableAfter message.